The task-budget report for the object (BudzetObiekt5) has two faults. First, the commitments it shows always come from the 2018-06-30 snapshot of budzet.budzet_zadaniowy, whatever year and month the user picks. Any other period gets wrong or missing commitment figures. The report should read the snapshot that matches the chosen period. Second, the execution percentage per task only moves in whole steps, because the ratio is rounded before it is scaled to a percentage. It should show two decimals, as the subtotals already do, so that 123.45 against a plan of 1000 reads 12.35.

Today the per-task query works out proc as round(kwota_wykon/kwota_plan6,2)*100. The ratio is cut to two decimals first and then multiplied, so 0.12345 becomes 12 instead of 12.35. The subtotals already round after multiplying, so rows and totals follow different rules. The budzet_zadaniowy subquery also filters on data='2018-06-30'::date, a literal probably left over from when the report was first built. Since the rest of the filter already uses :roka and :mca, only that one period ever gets commitment data. I'll move the *100 inside round(...,2) and keep the zero-plan guard so a zero plan still yields 0.0. I could wrap the multiplied value in a second rounding step, but rounding once after multiplying is simpler and matches the subtotals. I'll also update the comment above the query, which describes the old whole-step behaviour.

For the date I'll derive the last day of the selected month in SQL: make_date(:roka,:mca,1)+interval '1 month'-interval '1 day', cast to date. Because it builds from the first of the month, it avoids day-overflow problems. It handles February, leap years and December rolling into January, and stays consistent with the (rok,mc)<=(:roka,:mca) filter. I'm assuming the snapshots are stored as month-end dates. That should be checked against the data, because any month without a snapshot will quietly show no commitments.

The same literal and the same percentage formula appear in the sibling queries of this report. That includes one inside a doubly-quoted string, where the single quotes around '1 month' must be doubled. All of them have to change together, and I'll search for any others. Tests should check that 123.45/1000 yields 12.35 and that a zero plan yields 0.0. They should also cover February 2024, which must resolve to 2024-02-29, and December.